When Windows uses a larger font, the wizard window is too small and cuts off its docked panels. The title's page number (Number and NumberOfN title types) must also stay correct now that each nav step sits inside its own container in the nav panel.

Right now the layout code scales Width and Height with ScaleX and ScaleY and then takes maxSize from those values. The docked panels can be scaled by the larger font past that size, so the form clips them. My plan is to check every child control in this.Controls and widen ClientSize to at least its Right and height to at least its Bottom. This has to happen before maxSize is read, so the page sizing that follows starts from the grown size. Taking Math.Max on each axis means the form only grows, never shrinks. A test should confirm that, under a large font, every top-level control fits inside ClientSize.

The title number comes from _navPanel.Controls.IndexOf(NavStep) + 1. That works only while a step is a direct child of _navPanel. Each step is now probably hosted inside a wrapper control, so IndexOf would return -1 and the title would show 0. Looking up NavStep.Parent instead gives the wrapper's position. A step with no parent still gives 0, as the comment describes. A test should pin that the third of five steps formats as 3 and 5 with NumberOfN.